The dependency-service interfaces have generic names like IMediaPlayer, IPreferences, IDialog and ILogWriter. These names hide what the platform implementations really do: NFC session state, page mode flags, Bluetooth scanning and status-bar styling. Callers are hard to read and easy to misuse. The contracts and their call sites should carry names that match their real purpose.

In this page, RunPushPageAsync stores "Load" through IPreferences.SetName before it pushes ConfigurationsListPage. The list page reads that value back once in its constructor to pick its mode, so the value is really a page edit mode, not a name. StartSignalMonitor calls IDialog.ShowMessage(true, pendingSelection). Nothing is being shown to the user: pendingSelection is a reader MAC passed into Bluetooth scanning. The interface names mislead every reader of these calls. The fix is to rename the interfaces and their members to what they do: IPageState.SetEditMode, and IBluetoothService.SetScanning(enabled, readerMac).

I am renaming, not adding wrapper interfaces. DependencyService resolves by type, so old and new names kept side by side would have to be registered twice. Renaming means every implementation and its Dependency registration has to change in the same step. That includes ReaderInfoPage, ConfigurationsListPage and the Android platform classes, which probably need a look too. Otherwise Get<T>() returns null at run time. Behaviour should not change, and a check should confirm that "Load" still reaches the list page's mode.